In the test scene, the settings dialog never closes. Clicking its close button or its background does nothing, so the popup stays up and blocks the lobby behind it. Both clicks should hide the popup, the way they do in the real game.

The proxy setup for ModuleDialogSettings only fills m.flags from the LangCode enum names. Nothing connects btnClose or btnBgClose to anything. In the real prefab those clicks are probably wired in the inspector to the popup tween's Hide. Since this scene builds the dialog in code, those persistent listeners never exist, so the buttons are dead. I'll add persistent listeners on both buttons' onClick that target m.tweenPopup with "Hide". That mirrors the inspector wiring. A plain runtime AddListener lambda would also work, but it would differ from how the prefab behaves. Both buttons need it, because the background is a second close path.

The lobby test clicks ModuleDialogSettings/btnClose and then goes straight on to togCn. It should wait until the scene no longer finds ModuleDialogSettings before continuing. That pins down that the close click really dismisses the dialog, and probably that the object is gone once the hide finishes.